The import dialog's loading indicator is backwards. It stays off while extensions are still loading and turns on once loading has finished, so the progress display is wrong. IsLoading should be true from construction until loading completes and false after that, so callers and tests can wait on it.

Today the ImportCommand constructor starts ExtensionRegistry2.Instance.LoadAsync on a background task and attaches OnLoadCompleted as a continuation. It never sets IsLoading, so the flag presumably keeps its default of false for the whole load. When OnLoaded runs, it sets IsLoading to true, which is the opposite of what the flag means. I want to raise the flag in the constructor, before the task starts, so it is already true by the time the dialog is shown. Then OnLoaded should clear it. That way anything waiting on !IsLoading sees a single clean transition from true to false.

The repository view model in the package browser has the same inversion in Refresh and OnFetchCompleted, so it needs the same fix. Its continuation runs whatever the fetch outcome. I still need to check whether OnLoadCompleted also reaches OnLoaded when the load faults. If it does not, the flag could stay true after an error.

Tests should assert that IsLoading is true right after the command is constructed. They should wait until it becomes false, and then finish the dialog through LoadCommand if it has not closed by itself. This matches the updated extensions-flow and repository tests.